The character fusion screens in the garage character UI pick out their buttons and frames by raw touch-id numbers. These cover the skill status slots, the support material slot pairs, the select list frames, the bulk add, deselect-all, enhance and reset buttons, and the list rows. Nothing says which number means what. This makes touch handling hard to read and easy to get wrong. Each of these ids should have a readable, shared name.

Today CUiGarageChara has only its private eMODE state enum in view. The fusion screens' touch ids (128-130 for skill status, 172-176 for the list frames, 177-181 and 425-429 for the paired support slots, 162/164/165/117 for the action buttons, and 1000 plus the row index for list items) are probably written as bare literals wherever touches are handled. I want one named place for them. I'll make it a public eTEXT enum on the class so other files can reference it. The consecutive runs use implicit increments from their first value. The list row base becomes a public const BTN_ITEM_ICON, because a row is an offset from it, not a fixed id.

Edge cases: the reset button is 117, outside the other ranges. The two support slot rows start at different bases, so each needs its own start value. Call sites that compare against the literals probably need to switch to the names. I have to check that each mapping keeps the same number. A test should pin the exact values, for example MATERIAL_5 equals 429 and FRAME_5 equals 176.